The generic HTTP operation classes in Obravel.Protocol.Http.Operations are awkward to read. They use a throwaway local variable only to return it, a double space in an assignment, an out variable named changePropertiesDTO1, and a ConvertTuple parameter named onRequestAsyncHandler as if it were the handler rather than its result. The sibling operation class has similar issues. Names and formatting should match what the values are, without changing behaviour.

Right now ResponseInstance builds a CustomHttpOperationResponse into a local and returns it on the next line. RequestHandler declares TR1 changePropertiesDTO1, passes it as the out argument to OnRequestHandler after casting the request to T, and then copies it into the changePropertiesDTO out parameter. There is also a stray double space after the equals sign. ConvertTuple takes a Tuple<TR, TR1> but calls the parameter onRequestAsyncHandler. That name is misleading, because the argument is the awaited result of that handler, not the delegate. The other operation class already uses changedProperties for its out local, so I am aligning on that name rather than inventing a third.

I am changing readability only. I will return the new response directly, rename the out local to changedProperties, rename the tuple parameter to handlerResult, and fix the spacing. The same parameter rename goes into the sibling class's ConvertTuple, along with dropping the redundant parentheses around its (T)request casts. The existing comment about NullReferenceException and InvalidCastException stays, because the cast and handler call don't change. Everything touched is private, a local variable, or a parameter, so no callers need changes. Existing tests should pass unchanged. A useful check is that RequestHandler still sets changePropertiesDTO to the TR1 the handler produced, and that ConvertTuple keeps Item1 and Item2 in order.